When exporting the repeat-staff list, the progress bar's range does not match the rows actually listed, so it stalls or overruns. Printing can also misbehave because the page handler disposes a graphics object it does not own. Both should work reliably across all monitor list windows.

Both export loops, the Excel one that writes through wCells and the later file export, set PB2.Maximum to TKSDMLISTDATASize - 1. They walk the rows of ListView1, though, so the bar's range has nothing to do with the work done. A comment in the sales monitor window admits the mismatch: each increment there checks Maximum first. I will base the range on ListView1.Items.Count - 1 so the bar tracks the rows. I am not adding more guards around each increment. An empty list gives a Maximum of -1 against a Minimum of 0, and how the bar handles that still needs a look.

In the page-print handler, gr is disposed along with the pens, brushes and fonts. gr is probably the page's Graphics, which belongs to the print controller, so the handler should not dispose it. I will drop only that call and keep the other disposals and the PrnLine/PrnMax reset. The staff, item and item-class windows share both problems, and the sales window shares the progress bar one; all need the same fix. A test should check that the bar ends at the list's row count and that printing from preview works after the first run.